In the dynamic scrolling list, items that are recycled during horizontal scrolling with several items per column end up stacked upward rather than downward, so they no longer line up with the initial layout. Recycled items should keep the same downward row order, in this component and in the chat variant.

When an item scrolls out on one side, the code moves it to the other side by shifting localPosition.x by limit * 2. It then sets its y from its row within the column as nidx % itemsParLine times itemHeight. That value is zero or positive, so every row after the first moves up from the column origin. In a layout that is anchored at the top, rows should go down, meaning y should be negative. The initial placement probably already uses negative offsets, which is why only recycled items look wrong. I still need to check that. The fix is to negate the row offset, taking -(nidx % itemsParLine) * itemHeight, in both the forward and backward wrap branches.

I keep the x-shift logic as it is and only change the sign of y. Row 0 stays at 0, so single-line lists are unaffected. The chat variant has the same two formulas, using lineIndexArray[num], and needs the same sign change. A test should scroll far enough for recycling to happen with itemsParLine greater than 1. It should then assert that a recycled item's y equals minus its row index times itemHeight, matching its position before recycling.